In the seven-day login bonus screen, the method that sets up each day's reward button uses two misspelled local variable names: one for the day's reward data ("Stuct" instead of "Struct") and one for the claimed-state marker's transform ("Tranform" instead of "Transform"). The typos make the method harder to read and search, and they invite copy-paste mistakes in nearby code. Please correct the spellings so the names read properly. Nothing visible to players should change: the reward icons, amounts, state markers, shading and button enablement must behave exactly as they do now.

Inside setSevenLoadButton, the method looks up the reward for day i + 1 from SevenDayData.getSevenDayData and stores it in a local called tempStuct. It reads that local twice: rewardType, to choose between a gold sprite and a diamond sprite, and rewardNum, for the label text. It also finds the button's "state" child and keeps it in tempStateTranform. Each branch of the switch on bonusState uses that local to turn the state marker on or off: on for Yesterday, off for Today and Tomorrow. The code works. Only the two names are wrong.

I am fixing this with a plain rename, tempStuct to tempStruct and tempStateTranform to tempStateTransform, at the declaration and at every use. There is no reason to restructure the method. The neighbouring locals (tempGoldLabel, tempGoldSprite, tempStateLabelTransform, tempShadeTransform) already follow the temp-plus-type pattern, so the corrected names simply match them. The child lookup strings "Label", "gold", "Background", "state", "stateLabel" and "shade" must stay exactly as they are, because they name objects in the scene. Renaming the variable must not touch the "state" string it is bound to.

Both names are method locals, so nothing outside setSevenLoadButton can refer to them and no other file needs to change. The risk is missing one use of a name, which the compiler would catch as an unresolved identifier. I will update the declaration, the rewardType check, the rewardNum assignment, and the state-marker calls in the Yesterday, Today and Tomorrow cases. The reassignment of i when the index is out of range, the sprite name building, and the isEnabled settings all stay as they are.

Since behaviour does not change, a successful compile is the main check. If there is a test for this screen, it should confirm that for each bonus state the "state", "stateLabel" and "shade" children end up active or inactive as before, and that the button is enabled for Yesterday and Today but disabled for Tomorrow. It should also confirm that the gold label still shows rewardNum and that the sprite name still depends on rewardType.